In the A1_S17 ghost chase, the instructor makes no sound as it walks. Its body should step on the glass once per walk cycle, so the chase has its glass footstep audio. The door test for this scene should confirm that a glass step is heard alongside the chanting and the instructor music.

Right now the A1_S17 scene setup wires the ghost and its grab/walk animation, but nothing sits on the instructor child object that could play a footstep. Trying the door in the test yields the tutor door dialogue, chantingSound, instructorBGM and a Playing state. It never yields a glass step. To fix this I am giving the instructor object an instructorGlassSoundScript with glassStep1 and glassStep2 as its glassSteps. I am also giving it an Animator whose looping "walk" clip, 0.8f long, sends "playGlassSound" at the end of each cycle. That mirrors the clip event the real scene relies on, rather than driving the sound from a timer in the chase logic.

In the door test I am adding "sound: glassStep" to the expected strings. I match on the prefix so the test holds whichever of the two clips is chosen. That prefix match probably relies on how sounds are logged, which still needs a look. The rest stays as it is: the camera offset and ExtendedHallway checks.